Two editing problems need fixing. First, pasting parts whose unit is not points drops them in the wrong place, because the paste point and the parts' bounds are not in the same unit. Second, under Mono the area-selection band starts where the pointer was at the first drag event instead of where the button was pressed. The selection rectangle should be anchored exactly at the press point.

When pasting, the offset for each part comes from the paste point minus the top-left of the copied parts' bounds. The paste point is held in points, but `bounds.Location` is in the parts' own unit. The offset therefore probably mixes units whenever `copyList[0].Unit` is not `UnitType.Point`, which shifts the pasted parts. I will convert `pastePoint` into the first copied part's unit with `UnitTypeConverter.ToRect`, using an empty `RectD` at that point, and take the location before applying `offset.Offset`. This assumes all parts in `copyList` share one unit, which is worth checking. Copy, paste and then undo should still leave exactly the original part with its text, and a test should pin that down.

For area selection, the MouseDown handler sets `ToolAction.AreaBegin` and starts an OLE drag with `DoDragDrop`. The first `DragEnter` then fixes `_beginPoint` from the current cursor position through `ctl.PointToClient`. On Windows that event fires almost at once. Under Mono it only arrives after the pointer has moved, so the band starts late. I will set `_beginPoint` in MouseDown, just before `DoDragDrop`, from `e.Location` using `Manager.TransformPointToClient(ViewControl, …)` so it stays in client coordinates as before. `DragEnter` will then only set the cursor, switch the state to `AreaDrag` and reset `_areaView`. Whatever later reads `_beginPoint` still needs a look to confirm it expects client coordinates.